When a popup that freezes time is replaced by another popup before it closes, the game stays frozen (timeScale 0) after that popup is dismissed. Also, if a frozen popup's finish callback opens another frozen popup, the new one runs unfrozen. A frozen popup should unfreeze on close in both cases, and a frozen follow-up should stay frozen.

Right now, when freezeTime is set, the show method zeroes Time.timeScale and appends a lambda to _onFinished that sets it back to 1. That ties the unfreeze to the callback chain, which breaks in two ways. If another popup is shown in this one's place before Close, _onFinished is reassigned to the new caller's callback, so the appended unfreeze is lost and time stays at 0. And because the unfreeze is appended after the caller's delegate, an onFinished that opens a new frozen popup has its timeScale 0 overwritten by 1 as the chain finishes.

Instead I track the freeze in a private bool, _freezingTime. Show sets it, and overwriting _onFinished does not clear it. Close clears it and restores timeScale to 1 before invoking _onFinished, so a follow-up popup can freeze again. A plain popup shown over a frozen one does not reset the flag, which is exactly what makes its Close unfreeze. The test should pin down both orderings: frozen then plain, closed once, ends at 1. Frozen with a callback that opens a frozen popup stays at 0 after the first close and reaches 1 after the second.